Native code that receives a managed image brush cannot reach any of its entry points. The interface's vtable pointer for native callers is never assigned, so it stays zero, and calls into the brush's Image, ExtendX, ExtendY, SourceRectangle and Interpolation accessors have nothing to land on. The same gap exists across other brush and effect interfaces. The pointer should reference a real table that starts with the standard IInspectable entries and places each of the brush's native-callable methods at its correct slot, so native callers can use a managed brush as they would a native one.

Today ICanvasImageBrush declares a static `AbiToProjectionVftablePtr` that hides the inherited one, along with several UnmanagedCallersOnly `Do_Abi_*` methods, but nothing assigns the pointer. The numbered methods are there, yet no table exists to reach them. The sibling interfaces, such as IBorderEffect, the transform effects, IDpiCompensationEffect and ICanvasLinearGradientBrush, have the same problem, and I am fixing them all the same way.

I'll add a static unsafe constructor. It allocates the table with `ComWrappersSupport.AllocateVtableMemory`, sized as the IInspectable vftbl plus ten pointer slots, and copies in `IInspectable.Vftbl.AbiToProjectionVftable` for the base entries. It then writes each method's address at its index, using typed `delegate* unmanaged[Stdcall]` pointers: put_Image_1 at 7, the ExtendX and ExtendY pair at 8 through 11, put_SourceRectangle_7 at 13, and Interpolation at 14 and 15. The suffix number plus six gives the slot, which is easy to check by eye. A static constructor fits better than a field initializer because it needs several unsafe statements. It also runs before any code uses the type, so the pointer is set by the time anyone reads it. Filling the table from somewhere outside would split the slot layout from the methods that define it.

Slots 6 and 12 get no entry here, because no `Do_Abi_` methods numbered 0 or 6 are wired up. Those are probably the Image and SourceRectangle getters, and they still need a look. Otherwise native code calling them would jump through uninitialised memory. The enum slots are typed with the enum itself, which matches the file's note that enums cross the boundary as 32-bit integers. The doc comment on the pointer does not say it stays zero, so it needs no update. A test should confirm that the pointer is non-zero once the type is touched, that the first six entries match the IInspectable table, and that calling through a slot such as 9 (put_ExtendX) from native-style code changes the managed brush's ExtendX.